In CalcTriangleRotation, the local variables are named as if they held UV coordinates, but they hold world positions of the triangle object and its target. Rename them so the code reads correctly and nobody is misled into thinking texture coordinates are involved.

CalcTriangleRotation takes _triangleObject's world position and builds a second point from _target's x and y, keeping the triangle's own z. It then normalizes the difference, takes Atan2 of dir.y and dir.x in degrees minus 90, and sets the triangle's eulerAngles around z. The variables are called currentUv and endUv, but nothing here touches UVs. They are transform positions, so the names point a reader toward texture space when the math is plain 2D direction in world space.

I'm renaming them to currentPosition and endPosition, and nothing else. The z-copy from the current position, the -90 offset and the rotation stay exactly as they are, so behaviour should not change. They are locals, so no other code refers to them. A separate refactor of the math isn't worth bundling in here. No new test is needed beyond confirming the triangle still points at its target as before.